Tests of the program can only watch the main window open and close; there is no way to act at it first, for example to check how a weighing with no registered truck type behaves. A test also cannot run the program twice in one session. Both are wanted.

Right now the operator's tick at the main window waits until the demo label is visible and its caption holds " - " or until 20 seconds have passed since lDtPrincipal. It then sets lBlnPrincipalVisto, notes "FrmPrincipal" and goes on to close the window. A test cannot step in. I will give the operator a per-test callback that takes the form and runs after that readiness gate. When it answers false, the tick returns and the callback runs again on the next tick. Placing it after the gate means the window is fully ready when the test acts. A callback that never answers true keeps the window open, so it must be written to finish. The operator lives in its own AppDomain behind a proxy, so the delegate passed across probably needs a look to confirm it crosses that boundary.

Executar gains an optional parameter for this callback. Today a second Executar would overwrite oDominio without unloading the old domain. I will move the unloading out of Dispose into a shared step that also clears oDominio, and call it before each new domain is created. A test should check that the callback runs at the main window and that two runs of one Partida both finish.